Generating the next car id fails, or yields the wrong number, whenever the highest existing id is not exactly the length the code expects. The sequence should continue from that id's trailing four-digit counter no matter how long the id is, so new cars get correct ids.

Today, when a highest carId exists, the code trims it and takes the four characters from index 13 onward. It passes them to Utils.Text.getNextOrderId with width 4 and prepends PublicVar._CompanyNum. That only works if the four-digit counter always sits at exactly index 13, which ties it to a fixed prefix length. If the company number or the rest of the prefix is a different length, a short id makes Substring throw into the catch. A longer one picks the wrong characters as the counter.

I'd rather anchor on the end of the string: take the last four characters of the trimmed id, starting at length minus four. That matches how the id is built, company number plus a four-digit suffix. It also avoids guessing another fixed offset. An id shorter than four characters still throws. A test should check ids of different prefix lengths ending in 0007 yield the next counter.